The expert settings part of the zone interpolation dialog does not follow the selected zone style. Switching to another style leaves the expert controls showing whatever they held before, and applying does not write the user's expert choices back into that style. This covers the kriging type, the search and GSLIB numbers, the octant and multiple-grid switches, cross-validation with its property, fast search, layering, coordinate mode, and the temporary file settings. Each zone style should keep its own expert settings. Choosing a style should show them, and applying should store what is on screen, so zones can be tuned independently.

The expert part holds a kriging type combo, a row of numeric edits and a set of checkboxes. It also has two radio pairs, one for the search strategy and one for xyz versus ijk, plus a temp directory field and a list for the cross-validation property. Right now the part does nothing with any of these when a style is reset or applied. It keeps whatever the user last left in it and ignores the Interpolate3Style that `Module1.fhj(style)` returns. I want it to take part in the same style cycle as the other panels of the dialog. Those are being brought in line at the same time: variogram, assign and general settings each read and write their values under their own prefix.

I'll override `resetStyle` and `apply` and call the base in each, first in reset and last in apply, so the base bookkeeping stays in order. If `fhj` gives null there is no style to show or store, so reset returns early and apply just falls through to the base. All writes to controls during reset go inside a `DisableEventScope`, so that setting values doesn't fire the change handlers and feed half-loaded state back.

I could write one line per control for all the edits and checkboxes, but a parallel array of controls and names keeps the key list in one place. I'll use that for both reset and apply and prefix every key with "expert_", the way the variogram panel uses "variogram_" and the settings panel uses "settings_". That covers seven value edits (search_radius through size_factor) and six flag checks (use_noct through use_fast_search). The two arrays must stay the same length and in matching order. The controls here are the part's own fields rather than getters a subclass may leave empty, so I don't need the null guards the variogram panel uses.

Some values don't fit the tables. The kriging type already has a real home in the style's kriging record, `i3s_style->kriging_.type_`, so I'll read and write it there instead of under a name. On apply I only write it when the combo has a selection. Each radio pair is really one boolean, so I store a single flag per pair, "expert_sstrat" and "expert_use_xyz". On reset I set the other radio to the complement, which guarantees exactly one of each pair is checked. The temp directory goes through `getStyleText`/`setStyleText`. The cross-validation property is stored as a subject and shown with `selectSubject`.

On apply, an edit is written only if `canVerify()` passes, so a half-typed or invalid number leaves the stored value alone rather than overwriting it with garbage. Checkboxes and radios are always written, because they can't be invalid. The Module1 accessors and the `selectSubject` helper need to handle these expert_ keys. I still need to confirm that a key that was never set returns a sensible default rather than failing, since older styles won't have any of them.

A test should switch between two zone styles with different expert settings and check that every control, including both radio pairs and the kriging type, shows each style's own values. It should also check that applying writes them back and they survive a reset, and that an invalid numeric entry leaves the stored value unchanged. It should confirm that no change handler runs while a style is being loaded, and that a style `fhj` can't resolve is skipped without error.